On a multi-monitor setup the mini widget misbehaves whenever it sits on a monitor that is not the primary. Keeping it on screen clamps against the primary monitor's work area, so a widget placed on a secondary monitor gets pulled back over. Also, a saved position on a monitor left of or above the primary has negative coordinates, is judged off-screen, and is discarded at startup. The main window's saved-position check has the same problem. Both windows should stay and reopen where the user put them, on any monitor.

Right now EnsureOnScreen in MiniWindow takes SystemParameters.WorkArea, which is always the primary monitor's work area. Any clamping done against it pushes a widget on another monitor back onto the primary one. I want the work area of the monitor the window is actually on. The simplest way is System.Windows.Forms.Screen.FromHandle with the window's handle from WindowInteropHelper. That returns device pixels, so I convert both corners through the CompositionTarget's TransformFromDevice to get WPF units, which matter on scaled displays. If there is no PresentationSource yet, I keep WorkArea as a fallback. The existing early return for a zero ActualWidth or ActualHeight stays in place.

RestorePosition and MainWindow.IsOnScreen both treat the virtual screen as starting at 0,0. They accept left > -200 and top > -100 and compare against VirtualScreenWidth and VirtualScreenHeight alone. When a monitor sits left of or above the primary, VirtualScreenLeft or VirtualScreenTop is negative. A valid saved spot there fails the check, and the far edges are also off by that offset. I shift every bound by VirtualScreenLeft and VirtualScreenTop. The margins stay as they are: 200/100 before the corner, 60/40 short of the far edges for the mini window, and 100/100 for the main window. I also update the comments to match.

To test this, a window placed on a secondary monitor should not move on EnsureOnScreen. A saved position on a monitor at negative coordinates should be restored. A position beyond the shifted bounds should still fall back to the default startup location. Mixed-DPI setups deserve a manual check because of the device-to-WPF conversion. I still need to confirm that the project references Windows Forms, since Screen comes from there.